When several FloatingActionMenu instances don't set MenuItems, they all end up sharing one item collection, so items added to one menu appear in every menu. Each menu should have its own items. Also, newly built menu item rows should look right for the current open/closed state.

Right now MenuItemsProperty passes a single new ObservableCollection as its default value. That object is created once, when the static field initializes, so every FloatingActionMenu that relies on the default holds a reference to the same collection. The doc comment even says so. Adding to MenuItems on one menu therefore mutates all of them. Passing null as the default and supplying a defaultValueCreator makes MAUI build a fresh collection per bindable object. That is the standard fix, better than allocating in the constructor, which would register as a local value and trigger OnMenuItemsChanged. I'll update the doc comment to match.

Separately, the HorizontalStackLayout rows are built without initial Opacity, Scale or IsVisible. A row created while the menu is closed probably shows up fully visible until the next animation runs. I'll set all three from isOpened so new rows start hidden when closed and shown when open. A test should create two menus, add an item to one, and assert the other's MenuItems stays empty and is a different instance.